Upgrading firmware over serial is unreliable after the first session. Messages from the receive thread stall while the connect check holds the UI thread. An "ok" left from an earlier upload, or one that arrives while a chunk is being written, can be counted as the wrong chunk's answer or lost. A printer that never confirms the final chunk leaves the upload waiting forever. Reconnecting keeps protocol state from the last printer. Empty firmware header fields match every model. Repeated uploads and reconnects on one port should behave like a fresh start and end in success or a clear failure.

The connect path sends the V3 query and then sleeps the UI thread for 3 s in fw_h_check. The reply is meant to be handled on the receive thread during that time, and queryV2 goes out only if checkProtocolNumber is still 1. But myUI re-enters itself with Invoke, and Invoke blocks the caller until the UI thread runs the delegate. So the first myUI call from the receive thread stops that thread until the sleep ends, and the "b:" line may be processed too late. Switching myUI to BeginInvoke means the receive thread only posts its updates and carries on. The updates then appear once the UI thread is free. I considered moving the wait off the UI thread, but that changes the connect flow more widely. Posting is a smaller fix, and myUI returns nothing, so no caller depends on it waiting. The comments at the sleep, on myUI and on btnStep1_Click need rewording to match.

In the reset block that sets serial to null and disables btnStep1 and btnStep2, checkProtocolNumber is left alone. After one V3 printer, a reconnect starts with the old value, so the queryV2 decision is made on stale state. Resetting it to 1 there makes each connection start fresh.

The upload loop has three ordering problems with check_ok. First, nothing clears it before the announcement, so an "ok" still stored from a previous upload is taken as the answer to the new one. The test works around this today by zeroing Form1.check_ok itself. Second, check_ok is cleared only after serial.Write returns. If the printer's "ok" for a chunk arrives while the write is still returning, clearing it afterwards throws that "ok" away and the next chunk stalls. Clearing it just before the write keeps only one chunk in flight and keeps an early "ok". Third, date_star is not set again after preCheck. If the printer is slow to answer the announcement, the first chunk's timeout has already used up that time, so it counts from the announcement and not from the printer's "ok". Resetting date_star once preCheck finishes fixes that.

The finish loop sends DoneCommand when check_ok reaches 2, but it has no way out. If the printer never says "ok" after the last chunk, the loop spins every 500 ms forever. I want it to fail like a stalled chunk does. I'll compare against date_star with the same Seconds > 5 form that the chunk loop probably uses, show "L_FW_UPGRAD_FAILED" and return. Whether date_star is moved forward on each chunk's "ok" still needs a look, because that sets what the 5 s counts from here.

The model check computes MachineModelString with Contains on FWHeaddata[1] and AESFWHeaddata[0]. Contains("") is always true, so an empty header field accepts any printer. Each of those two terms should count only when the field is not empty. FWcheckHead[1] keeps its plain Contains, as today. The catch that swallows exceptions stays as it is.

The test should do without its own check_ok reset. Because updates are now posted, the form needs a real handle before connecting. Waiting for a message box then has to pump events with Application.DoEvents and fail after a time limit. The test also needs a second upload after reconnecting to a different printer. That printer answers the announcement only after 6 s, and no chunk may be pending before that "ok". It then acknowledges the first chunk but not the last. The upload should end with "L_FW_UPGRAD_FAILED" rather than hang. With date_star reset after preCheck, the first chunk must not time out early despite the 6 s wait.